The marker-to-center test step expects the spectrum centre to land somewhat below the 19 MHz marker, truncated to a span/10 step. The centre should instead sit at the marker itself, within about one trace point. The test should check that symmetric outcome rather than a step-truncated one.

The test currently presses bar.MarkerToCenter and then waits for SpectrumCenterFrequency to satisfy a one-sided window. The value must be at most 19e6 and greater than 19e6 minus 0.4e6. The comment explains this as truncation to a step of span/10 below the marker. So the assertion encodes the old behaviour, where marker-to-center snapped downward. That is no longer what we want. The centre should land on the marker, and the only error allowed is the resolution of a trace point. A centre slightly above 19 MHz should pass, and one 0.3 MHz below should fail.

I am replacing the window with a symmetric check: Math.Abs(value − 19e6) < 0.1e6. I am keeping the existing Wait and Log("center=marker") pattern, and I am rewriting the comment to match. The 0.1 MHz tolerance is assumed to be roughly one trace point at the span this test uses. I should probably check that against the span set earlier in the test. If marker-to-center still truncates to a step, this test will now fail, and that failure is the behaviour I want it to expose.